Ticking "clear when no trigger occurs" in the display settings does nothing lasting: the choice is never written to the registry, so it is lost on restart. The checkbox should save its state like the neighbouring clear options, so the setting persists between sessions.

CLRbyNoTriggerOccurs_Click has a body that writes the checked state to the "View"/"NoTriggerClear" registry key. Unlike CLRbyKeyStart_Click just above it, though, it has no Handles clause. Nothing wires it to the control's Click event, so it probably never runs when the user ticks the box. The fix is to add Handles CLRbyNoTriggerOccurs.Click. The sub takes no parameters, and VB's relaxed delegate binding accepts that, so I can leave the signature alone. The other option is to give it the standard sender/EventArgs signature for consistency, but that isn't needed. Other places may call it directly, so it is safer to leave the signature as it is.

A test should open the display page, raise the control's OnClick and assert that "NoTriggerClear" reads "True". This pins down that the click saves the setting. The same kind of missing or wrong event wiring shows up in other controls being fixed alongside it, such as NIpeak1 and the interpolation lists.